The UI panel constructors, including HighscoreScreen and its nested Highscore, copy `this` into a local called `observable` and then attach sub-maps through it. The alias adds nothing and misleads readers. Wiring should read directly off the panel itself, with behaviour unchanged.

Right now each panel constructor declares `var observable = this;` and then calls `observable.attachSubMap(...)` for every child element. In HighscoreScreen that covers the `highscore` map, attached with a null name, and `backButton`, attached as "backButton". In the nested Highscore it covers `scoreView`, attached as "highscoreList". The local is just another reference to the same object. Its name suggests some observer or interface view, which the code never uses, so it is noise. The fix is to drop the local and call `this.attachSubMap` instead. I keep the explicit `this.` rather than a bare call so that the binding stays visibly on the panel.

Call order, binding names and the null-name comment all stay the same. The click handlers, `onEnable` and `setSequence` stay the same too. The same alias appears in GameUI, TestScreen, DevOptionScreen, TutorialUI, ResultUI and MainMenuUI, so I make the same edit there to keep the style consistent. No behaviour changes. A test would only need to confirm that each named child still binds and that the back button still routes to the main menu.